The plug-in tests only check that loading the .rhp yields a non-empty id for "Child Respiratory Mask Configurator". They never confirm that OnLoad sets the cushion defaults. They never confirm that the registered plug-in is our plug-in class loaded from the expected file. They also never check that the three cushion values (extrusion thickness, face-flange thickness, face-flange angle) are written to the plug-in's persistent settings. Other new test classes need the same loaded plug-in and fresh document, so the tests should share that setup. They should also run in a predictable order.

Right now the test file defines its own small Host with a Load method. Load calls PlugIn.LoadPlugIn once, guarded by a static flag, and the single test only asserts that IdFromName returns something other than Guid.Empty. That would pass even if OnLoad did nothing useful. It would also pass if the id belonged to some other assembly. The new scan and landmark tests need more from a host: a loaded plug-in, a new document, model state reset, and typed command-line input. So the shared Host moves to its own file with a Start method. This file drops its private copy, and each test class calls Host.Start in its constructor. The redundant namespace using goes away, since the tests already live in a child namespace.

For the load test, I can't rely on the load-once guard in Start. I have to call PlugIn.LoadPlugIn on Host.PlugInPath myself and assert it returns true with an id. Before that, I set the three Cushion statics to a sentinel of 9 so the test can see OnLoad overwrite them. The expected values after loading are 2.0, 3.0 and 0.0. I still need to confirm those against Cushion.LoadDefaults. The test then checks that IdFromName gives the same id, that PlugIn.Find returns a ChildRespiratoryMaskConfiguratorPlugIn, and that its Assembly.Location is the full path of the .rhp. That rules out a stale copy being picked up.

For settings, I set distinct non-default values (1.5, 2.5, 12.5) and call SaveSettings2. I then read each key back through Settings.TryGetDouble, since that is what the sliders depend on across sessions. The tests share static state and one Rhino document, so the assembly-level attribute in the new host file turns off xUnit parallelization. Without it, the classes would race on the cushion statics.